Running or chaining an IFailable command as a coroutine currently needs an explicit cast to IEnumerator at every call site. The casts clutter the code, and a wrong one fails only at runtime. An IFailable should be usable directly wherever an enumerator is expected.

Each ThenMaybe overload casts `command` to IEnumerator before calling WithExceptionHandling. That call wraps the command so an exception counts as a failure, and FailableEither then decides whether to run `then`. The cast is only checked at runtime, so an IFailable that does not enumerate would throw InvalidCastException instead of failing to compile. The same casts appear in callers: the social init chain, the EULA command's `yield return`, the IAP purchase loop, and the zen menu. I want IFailable to be an IEnumerator in its type, so the conversion is implicit and checked by the compiler. I prefer that to adding IFailable overloads of WithExceptionHandling, Then and the others, which would only duplicate the IEnumerator versions.

The casts then become redundant, and I can drop them here and at the call sites. I still need to check overload resolution. The zen menu code used to cast lambdas to System.Action, and I should confirm that the Then and ThenMaybe overloads taking Action, Func<IEnumerator> and IFailable stay unambiguous without those casts. Tests should show that ThenMaybe still skips `then` when the command fails or throws, and runs it on success.